Starring the first symbol in a header list does not make it a favourite. Starring EURUSD straight from the unfiltered list should add it to Favourites, just like any other symbol. Today the Favourites test has to search for a symbol that is not first in its list to get around this.

When a star is tapped, the code flips `IsFav` on the matching entry of the selected header list. When `index == 0`, it then walks every header list and flips the first instrument whose name matches. That walk includes the list just toggled, so the tapped entry is flipped a second time and ends up back where it started. I also suspect the favourites list holds the same `InstrumentInfo` objects as the lists they came from. If so, one object could be reached through more than one list and toggled repeatedly. That makes skipping `selectedSourceIndex` not enough on its own. Instead I'll keep a set of instruments already flipped, seeded with the tapped one, and flip an instrument only when it is newly added. This probably relies on reference equality, so `InstrumentInfo` equality still needs a look. The walk still stops at the first name match in each list.

The same block appears in a second branch further down, and it needs the identical fix. The test should star the first row without any search and assert that EURUSD shows in Favourites and GBPUSD does not. The rest of the customize flow stays as it is.